The robot's fleeing behaviour in Robot11Control looks for neighbouring tiles around the wrong spot. It should look around the tile the robot actually stands on, so that it picks a neighbour away from the player. Today it often finds none and goes idle, or runs somewhere unrelated.

The robot's position comes from the first entry of the interactive object's cached taken area, which is an Int3. That position then goes to GFTools.findAllTilesAroundThisTile as myPos.x and myPos.y. The level grid is probably addressed by x and z, with y as height. If so, the search centres on the robot's x and its vertical coordinate, which is usually a small constant, rather than on its actual row. The neighbours it returns are then wrong or empty. In that case furthestFromPlayer stays at (0, 0), and as the existing comment notes, runToVector3Position rejects anything below 2 and the robot goes idle.

The fix is to pass myPos.z as the second coordinate. I want to check that other calls into GFTools in this class also use x and z, so the fix is consistent. A test should put the robot at a tile whose y differs from its z and check that the surrounding tiles are centred on (x, z).